Several dialog forms no longer build against the current date-entry control library. Their designer code still sets the border style and entry type of the date fields with enum values the control probably no longer defines, so the forms fail to compile and the designer cannot open them. This file has two such fields, ctlDateEntry1 and dateAm. Both should use valid values again. They should keep their bordered look and still let the user enter a real date, so the project builds and these dialogs behave as they did.

In this form's designer initialisation, ctlDateEntry1 and dateAm are both configured the same way. BorderStyle is set to CtlDateEntry.EnumBorderStyle.eBorder and Type is set to CtlDateEntry.EnumDateEntryType.eFull. The rest of their setup already uses names that seem current: CanBeEmpty is true, ShowUpDown is true, ValueAsInteger is 0, and the XML element and identifier types are eNone. So only those two enum references are probably stale. They are what breaks compilation.

The other dialogs that have the same problem hold a mix of old names for the same properties: eFullWithUpDown, Bordered and BorderAlways for the border, and eDate for the type. They all settle on EnumBorderStyle.Fixed3D and EnumDateEntryType.Type_Real. I want to follow that pattern rather than pick something different per form. One option would be to map each old name to whatever new member sounds closest. That risks the date fields looking different from one dialog to another. It would also mean guessing at meanings the control no longer documents. Using one consistent pair keeps every date entry uniform.

One thing needs care. I should confirm that Fixed3D actually draws a border comparable to what eBorder meant. I should also confirm that Type_Real means a full, real date and not something narrower, because eFull suggested a complete day, month and year. If Type_Real behaved differently, for example in how Day, Month or Year are split out, or in how ValueAsInteger is read, these fields would quietly change behaviour. That is worth a look in the control's source before settling. The other properties stay untouched: size, tab order, CanBeEmpty, InitWithNow and ShowUpDown.

Other designer files with stale values also have to be updated, and some forms use outdated XML enum names as well. A quick search for the old member names across the project should show whether any remain. As for testing, the most useful check is that the project compiles and that this form opens in the designer without errors. Beyond that, a test should confirm that both date fields can be left empty, accept a full date, and round-trip that date through ValueAsInteger as before.